The report slide builder no longer compiles. When it lays out the upper row of the timeline header (the year/month spans above the day or week cells), it reads each span's horizontal position under a name that the span type does not seem to expose. Until this is fixed the core library cannot build, report export is unavailable, and the new workspace validation test cannot run. The upper header labels should be placed exactly as before, aligned with the cell grid below them.

For each slide where policy.RepeatTimelineHeader is set or p is 0, the builder walks TimelineHeaderGenerator.UpperSpans(axis). It maps each span's left edge from axis units into slide units with gx + value / axis.Width * gw, and its width with value / axis.Width * gw. If the scaled width is at least 25, it adds a text shape with the span label, where 年 becomes a slash, 月 is dropped and a trailing slash is trimmed. It reads the left edge as upper.Left. The lower row reads cell.X from axis.Cells, and the axis scales cells through X and Width. So the spans probably use the same X/Width naming, and Left is a member that does not exist. Other code in this change is also being brought up to date with renamed members: AutoFit and Weighted replace the old width modes, and Event replaces Checkpoint. This looks like the same kind of stale reference.

The smallest correct fix is to read upper.X. The arithmetic, the 25-unit threshold, the label rewriting and the font cap stay the same. I could add a Left alias on the span type instead, but that would give one concept two names while the rest of the axis code already says X. I still need to check the span type's definition to confirm that X holds the left edge in the same axis units as Width.

For a test, I want a report built from SampleData with a multi-month range. It should check that each upper-span label's x position equals the x of the first lower cell in its span, plus the 2-unit inset. That pins down the alignment between the two header rows.